The schema-location attribute written on the root node gets the wrong namespace. It is placed in the document's own namespace (URI) rather than the XML Schema instance namespace. Validators and consumers then don't recognise it as xsi:schemaLocation. It should always be emitted in the standard XSI namespace.

Right now, when the schema location is added, the code splits NameSpaceDefinition.SchemaLocation.TagName on ':' to get a prefix and a local name. It then calls CreateAttribute with the namespace argument set to URI, which is probably the document's target namespace. So the attribute ends up as something like xsi:schemaLocation bound to the document namespace, and not to the XML Schema instance namespace. Parsers and schema validators look for schemaLocation only in the instance namespace, so they ignore it. The document may also end up with an xsi prefix bound to the wrong URI.

The fix is to pass System.Xml.Schema.XmlSchema.InstanceNamespace in place of URI. I use the framework constant rather than a hand-typed string literal. The split and its existing comment about needing a colon stay as they are, because that edge case is not changed. I need to check that an xsi prefix declaration elsewhere doesn't bind the same prefix to a different namespace. A test should load the output and confirm the attribute's NamespaceURI equals XmlSchema.InstanceNamespace with the expected prefix, local name and value.